When a change of batch on the pipes pushes the mix into a receiving scale on this same server, the receiver's pc id can be 0, meaning "this one". The mix intake should then register locally rather than fail as unreachable.

Today changeBatchOnPipeRegMixIntakeOnRemoteScale hands receiverPcId straight to PDBServiceAgent.Instance.sendMsg as the target. When that id is 0, the convention for "this server", the agent is asked to reach a pc that is not a real address. The call probably throws RemotePDBServerOfflineException or returns null, and the method reports false even though the scale sits right here. I don't want a separate local code path that calls BatchHolder directly. The CBOP_REG_MIX_INTAKE_ON_REMOTE_SCALE handler already does the transfer-id dedupe and the insertMixesBatch call, so I keep the message and only resolve the target. If isLocal(receiverPcId) is true, I send to ProcessControllerHolder.Instance.ThisMachine.Id. The receiverPcId inside the message stays as given.

The receiving handler also needs a look. For a scale without a load cell, the start weight the sender gives is the batch's kg before the push. The handler therefore has to add TransferredBatch.Amount to the mix weight, the way UniversalDistribution_BW's local push counts it. I also update the doc comment to say what pc id 0 means. A test should pin down three things: pc id 0 routes to ThisMachine.Id, a non-local id is passed through unchanged, and resending with the same transfer id does not insert the mix twice.